Several gateway integration test classes each carry their own private copy of the same helpers. One creates a bookmark rule over the API and returns its id. The other flattens a JSON array, or one property of each item, into strings. BookmarkEventTests and RuleGroupAndQuestionTests both create rules, and RuleGroupAndQuestionTests and CheckListTests both flatten arrays, with slightly different signatures. I want one shared version of each, kept with the existing HTTP test extensions. That way a change to the rule endpoint or its response shape gets fixed once instead of in every test class.

Right now BookmarkEventTests has a private CreateRule(object rule). It posts to api/v1/bookmarkrule and digs bookmarkRule.id out of the response body. RuleGroupAndQuestionTests has its own CreateRule(string name) that posts a fixed shape: the name, colour "blue" and isActive true. It also has a Strings(JsonNode?, string property) that always projects a property. CheckListTests has a Strings whose property is optional and which falls back to the node itself. So the duplicates have already drifted apart in their signatures. The more general forms are the object-taking CreateRule and the optional-property Strings.

The test project already has a static Http class with HttpClient extensions: Post, Put, Delete and a Get, judging by how the tests call them. That is where these belong. I'll add CreateRule as an extension on HttpClient that takes an arbitrary rule object, so callers keep control of the payload. I'll add Strings as a plain static helper taking a JsonNode? and an optional property name. Strings isn't tied to a client, so it shouldn't be an extension on HttpClient, and callers will write Http.Strings. I could have made it an extension on JsonNode, but the call sites read fine with the class prefix, and that keeps the Http class focused.

In BookmarkEventTests the change is mechanical. Every CreateRule call becomes _client.CreateRule with the same anonymous objects, and the private method goes away. In RuleGroupAndQuestionTests the string-name helper can't map one to one. The two calls have to spell out the full object, new { name, colour = "blue", isActive = true }, so the payload the group tests depend on stays the same. Its Strings calls always pass a property, and the shared version handles that path identically. CheckListTests uses both forms, with and without a property, and those map directly. Null-forgiving behaviour is unchanged: a missing array or property still throws inside the helper as before.

No new test is needed, because this is a refactor of test code. What matters is that the existing tests in all three classes still compile and pass against the gateway fixture. That shows the shared helpers return the same ids and string arrays as the local copies did. I should also look for any other test class with its own rule-creation or Strings helper that ought to move over too.